On sales screens that take a flat discount, the Taxable field comes out lower than it should because the discount is subtracted twice. The total already has the discount applied, so Taxable should match the final taxable amount. This keeps invoice figures consistent.

Right now FinalTaxable_txt is set to TotalFin_txt minus the SGST, CGST and IGST totals. Then Taxable_txt is set to FinalTaxable_txt minus OtherDis_txt. But TotalFin_txt already has the flat discount taken off. So Taxable_txt loses the discount a second time. The old comment even says so, calling it a deduction "on top of" the one already removed. Whenever OtherDis_txt is non-zero, the two fields differ by exactly the discount, and Taxable_txt is too low.

I could recompute the taxable figure some other way, but the simplest correct fix is to have Taxable_txt take FinalTaxable_txt as it is, still formatted "0.00". The same subtraction appears in other sales forms, in length2 and taxable_adj_amt, and those need the same fix. A test should pin down that with a non-zero OtherDis_txt, Taxable_txt equals FinalTaxable_txt, and that a zero discount behaves as before.